When the opening-balance snapshot is built for a participant, the receivables, production-line, factory, material-order, raw-material and finished-goods snapshot lists keep only the last of the participant's records on top of the U100 template rows. Every earlier record is dropped. A player with several receivables or production lines gets an incomplete starting position. When a participant has no records of a kind, that list does not get the template rows at all. Each list should hold the U100 template rows once, plus a copy of every one of the participant's matching records.

Right now each of the six snapshot sections under "确定初始时间" has the same shape. A foreach walks the participant's source rows, for example 记录应收账款 filtered by 公司 == v公司编号, 登录名 == loginname and the two prior years. Inside the loop body, the first thing it does is reassign the target list, such as list.app期初_记录应收账款, to a fresh ToList of the 期初_ table rows whose 公司 (or 下单公司 for material orders) is "U100". Only after that does it build a new item and Add it.

That reassignment is the bug. Each pass throws away the list built on the previous pass, including the item it just appended, and starts again from the templates. After the loop the list holds the U100 templates plus only the final source record. The same thing happens in all six blocks: receivables, 生产线记录, 记录厂房, 原材料业务, 记录原材料 and 记录产成品. The comment inside the receivables loop already states the intent: the U100 rows form the base, and a copy of the participant's records is appended. The code only gets this right when there is exactly one source row.

The fix is to load the template list once, before each foreach, and leave the loop to do nothing but append. I'll move each assignment and its comment out of the loop as they stand, keeping the same filters. I'll also keep ToList for each, so the later Add calls go onto a plain in-memory list. I considered building the participant items first and concatenating them with the templates afterwards. Loading first and appending keeps the order the comment describes and changes the least. It also means the template query runs once per section instead of once per source row, which is a small side benefit.

There is one behavioural difference to think about. When a participant has no rows of a given kind, the old code never entered the loop, so the list was never assigned from the templates and kept whatever it held before, probably empty or null. Now it always receives the U100 rows. I think that matches the intended meaning of "template base", but whatever consumes these lists afterwards probably needs a look to confirm it doesn't rely on an empty list meaning "no data". The item-building code inside each loop stays as it is, so the fields copied and the previous-year labelling via num do not change. The source filters, including the 下单时间 condition on material orders, also stay as they are.

The sibling BLL changes are separate fixes: a success flag set after removing an online user, the 公司信息 lookup narrowed by 登录名, and the export path separator. They don't need anything from this method. I don't expect callers of this snapshot method to need changes, since the list properties keep their names and types.

A test should seed a login with two or more rows in each of the six source tables, plus a known number of U100 template rows. It should then assert that each resulting list has the template count plus the full source count, and that every source record appears among the appended items. A second case should give the login zero rows of one kind and check that the list then holds exactly the U100 template rows. A third, with one source row, should still give templates plus one, so the case that used to work doesn't regress.